The review grid's commands do nothing. Delete, Go to Batch, View on ESP Site and the copy commands all fall through without acting, and Copy is not handled at all. Each command should run its action on the selected reviews so the review grid becomes usable.

Right now CommandExec switches on ReviewGridCommand, but every case only breaks. ExecGoToBatch is an empty method. ExecDelete, ExecViewOnESPSite and ExecCopy exist, or are expected to exist, but the dispatcher never calls them. I'll have each case call its Exec method. Copy, CopyCellValue and CopyColumnValues should share one ExecCopy path that gets the dataGridVM, since the grid view model is what knows which cell or column is current. Any difference between the three copy commands probably belongs inside ExecCopy.

For Go to Batch, I don't want to rebuild the batch page address here. I'll hand off to BatchGrid.ExecGoToBatch, which already handles batches. I'll only do it when exactly one review is selected and its Batch is not null, and I'll pass "ESP" when param is empty. ExecDelete, ExecViewOnESPSite and ExecCopy each need a look to confirm they actually have bodies. A test should check that Go to Batch does nothing with zero, several, or batch-less reviews, and that an empty param falls back to "ESP".